Loading a single day of an Outlook calendar timeline still goes through the older folder-list and include-subfolders path. It should instead read the calendars and "use categories" choice the wizard saves on the timeline, so the per-day view shows what the user picked.

Right now the per-day load builds its folder list with GetListOfCalendarFolders and passes IncludeSubfolders into AppointmentItemsUtils.GetItems. The wizard, however, stores its choices as OutlookCalendars and UseCategories on OutlookCalendarTimeline. So this path probably ignores the saved category setting and depends on a separate folder lookup. I will call OutlookCalendarImporter.GetEvents with those two properties and keep the same group and activity factories. The second argument changes meaning, from subfolder inclusion to whether categories drive grouping, so I need to check the importer's parameter order rather than just rename the call.

The day bounds stay as they are: FromOADate(date) to FromOADate(date + 1). The range loader, which calls GetItems with fromLocalTime and toLocalTime, needs the same swap. A test should pin down that day 45000 returns entries from 45000.0 up to 45001.0, that only the saved calendars are queried, and that turning UseCategories on or off changes how activities are grouped.